The account-closing transfer screens are hard to maintain because three members used throughout their partial class files have meaningless hash-like names: the masters service client that issues the async calls, the DP selector that supplies the firm number, and the form-operations object that reports form state and enables toolbar buttons. Reading any validation or loading path means decoding which is which. I want these members to have clear, descriptive names everywhere they are used, with no change in behaviour, so future fixes to these screens are easier to review.

The screen logic in this class is split across several partial files, and it leans on three members whose names are unclear: c4abec00ec2984c07652dfd6f695c3c96, cc64012bd1bc8713c9e0e0635e90e470f and c0b3790dbc70f59f5abe6f7bbc194f46e. From their use, the first is the masters service client, since every async call goes through it (GettransfertoBoNameAsync, GetBoDetailsAsync, GetBOFreezeLederBalAsync, SaveAcClosingTrnsfOneToOneAsync, GetAccountClosingDefaultDetailsAsync). The second exposes SelectedFirmNumber, so it is the DP selector. The third carries CurrFormState, GetCurrentFormState and SetEnable for the Save and Delete buttons, so it is the form-operations object. Nothing is broken at runtime; the need is readability.

I am renaming them to _MastersSrvClient, cboDP and operations. The underscore prefix marks the service client as a field, the cbo prefix matches a combo-style control, and operations matches what the object does. Other opaque names, such as the window-type field c0cbc1d481e74d18954756a416ba2830b and caab53336ce393bbcd8dd35896d093b2c, stay as they are in this pass; I would rather keep the rename narrow and mechanical than mix in further changes I have not checked as carefully.

In this file the rename touches the BO-name validation branch, the three places that choose between GetBoDetailsAsync with message "463921" for FormStates.AddingNew and "463451" for FormStates.UpdatingPrevious, and the freeze ledger balance request that passes operations.GetCurrentFormState(). The arguments, the order of checks, the IsLoading assignments and the e.IsValid/e.ErrorContent handling all stay exactly as they are; only the receiver names change. The same holds in the sibling partial files: the GetBoDetailsAsync call with CConstantsSC.DPClientBOHD, the "DMAT"/"Modify" read-only check, the holdings enablement, the "Add" and "EDIT" state checks, the one-to-one save, the default-details request and the AcClsTranfOnetoOneParam construction.

Because the members are shared by every partial file, the rename has to land in all of them at once or the class will not compile. The declarations themselves need to change too, and the DP selector is probably declared by name in the view markup, so that markup likely needs the new name as well; I still need to check where each member is declared and whether any event handlers or bindings refer to them by string. Extensions.GetCurrentFormState(operations) and operations.GetCurrentFormState() should resolve to the same method either way, so both call styles can stay as they are.

I considered a broader cleanup, for example collapsing the repeated AddingNew/UpdatingPrevious branches into a helper, but that changes structure and would make the rename harder to verify. Keeping it a pure identifier change means a reviewer only has to confirm that each old name maps to one new name consistently.

For testing, the main guarantee is that the solution builds and that behaviour is identical. A useful check is that in AddingNew state the BO lookup still requests message "463921" and in UpdatingPrevious it still requests "463451", that the freeze ledger balance call still receives the firm number, client BOID, financial year and current form state, and that in AddingNew the Save and Delete buttons are still enabled. A quick manual pass through account-closing transfer add and edit would confirm that the DP firm number still flows into the service calls.